Downloading a log from the unit in the tests is copy-pasted across several test classes, and the copies differ. The one in MainFormTests opens a driver connection and never closes it. I want one shared way to fetch a unit log into the temp folder that every test class uses and that always releases its connection.

MainFormTests has a private Shared Download helper. It deletes the local temp file, calls foUdpFileReadFromETXSD on a fresh Ui.Connect() and pumps until the file exists, but it never closes that driver. MainWindowTests.UserLog does the same steps inline and does call pClose. MainForm2Tests repeats the steps on a connection it keeps using afterwards. ToolsTests checks Exists before deleting and passes an empty folder argument. Four copies that differ slightly tend to drift further apart, and an open connection can leak into later tests.

I'll move the helper into the Ui module as a public function next to Connect. It will use its own connection and call pClose before returning the local path. Then each copy shrinks to a single call. MainForm2Tests can keep its own neo for the audio-test calls. In ToolsTests the download switches from the empty folder to the temp path, which I need to confirm still works. The existing MainFormTests calls to Download probably need a look, to make sure they resolve to Ui.Download once the private one is gone. The real test is that each affected test still finds its expected log text.